The builder's self-tests no longer build. The history panel's row data, which `HistoryRows()` returns as a tuple, now names its label list differently. The tests still read it under the old element name when they check the newest history label and the row count.

The tests should compile again and check exactly what they checked before:
- the label of the last history step after placing an assembly, running an array and undoing/redoing after a history jump;
- how many rows the history shows.

Nothing in the tested behaviour should change.

The self-test steps read `HistoryRows().Labels[^1]` in three places:
- "label" in the stamp test, which expects it to start with "Place assembly";
- "label" in the array test, which expects "Array ×3";
- "undo_redo_after_jump", which expects it to equal "Hull brush".

"jump_rows" also reads `HistoryRows().Labels.Count`, expecting 5, and `Item2` for the selected row, expecting 1. C# tuple element names exist only at compile time. Once the tuple that `HistoryRows` returns calls its list `labels`, every `.Labels` access here stops compiling. The same kind of tuple-name alignment is happening across the other `BuilderTab` partial files: detail slot fields, the cutaway marks, the mirror result, prop positions and exterior faces. This file just has to follow.

I could switch these reads to positional access such as `Item1`. That would survive later renames, but it hides what the value is, and the tests then say less about what they check. I could also keep the old name on `HistoryRows` and leave the tests alone, but that works against making the names consistent. So I rename each access to `labels` and change nothing else. The `Item2` read in "jump_rows" is already positional, so it stays as it is. The `StartsWith` comparisons still use `StringComparison.Ordinal`, and the diagnostic message still passes the same last label.

`HistoryRows()` is evaluated twice in some steps, once for the condition and once for the message. That is unchanged, and it is harmless as long as the call has no side effects, which I probably should confirm. I also need to search the rest of the project for other readers of this tuple, such as the history list UI itself or other tests, so that none is left on the old name.

The test for this is the self-test run itself:
- "ui.builder_history" has to pass;
- the placement and array steps have to pass;
- every expectation stays the same: the three label texts, the count of 5 rows, and the selected index of 1 after jumping back.

If anything flips, the rename touched more than names.